Three conversation problems need fixing, with tests to keep them fixed. When Dalton gives his empty hangout reply, the game stays in a talking or menu state and the player cannot walk away. Willow's cutscene on first entering My House should play only once. Afterwards no interaction should be left hanging, and walking out and back in should show no dialogue. Finally, when Willow repeats the story about falling into the water because of a fish, her portrait should switch to her laughing face. Each of these breaks immersion or freezes play.

In the branch that closes the talk menu on an empty reply, GameScript hides menuTalk, starts DelayedSetInteracting and clears talkPhasing. It leaves hangoutTalking, talking and menuOpen as they were. When one of Dalton's six hangout replies is empty, the conversation ends through that branch, and those flags probably stay set, so movement is still blocked. I'll clear all three in that branch so the state matches what a normal conversation end leaves, with hangingOut still true because the player has not left the hangout.

The routine that ends a conversation clears interacting, menuOpen and talkingToSelf. It does not touch willowBedCutscene. So after Willow's first-visit scene in My House the flag probably lingers, and later door interactions can still be treated as part of it. Resetting it beside the other flags is the smallest fix. It keeps one place responsible for end-of-conversation state, and I don't have to chase every exit from the cutscene. cutsceneLevel[2] becoming 1 is what should keep the scene from replaying, so the test checks that too.

Willow's laughing portrait has to be chosen when the fishing-story line is shown. That part lives in other files and still needs a look to confirm which sprite field holds the laughing face.

For tests, the Dalton case is random, so the test loops up to 24 times, hanging out and re-talking until the menu closes. It then asserts hangingOut is true and hangoutTalking, talking and menuOpen are all false. It also checks that one step Right really moves the player to cell (32, 21). The bed cutscene test edits mapObjectString to put My House at (5, 20) and enters through the door. It steps lines until the unlock menu appears, then asserts cutsceneLevel[2] is 1 and neither willowBedCutscene nor interacting is set. It then leaves, re-enters, and asserts the player is indoors, no talk menu is open, and Willow's "perfect for a great hero" line appears exactly once on screen. The Willow test sets her townsfolk level to 20, checks the story text, and checks that the portrait sprite is the laughing one. Every test also asserts Engine.Errors is empty.